Several test areas depend on helpers that live under the AreaB test area. Restaurant, Review and Start tests reach into that namespace for the message-box reader, and use a runner with the cryptic name R2 to step forms with no server. The helpers are shared, but their home and names suggest they belong to one area, so readers cannot tell what R2 does and tests in other areas carry odd cross-area imports. I want the common form-driving and no-server helpers in one neutral shared place, under names that say what they do, with every test behaving exactly as it does today.

Today the restaurant order tests open FrmSefareshTable, FrmMahak, FrmStandSelectType and FrmTablet through two helpers. R2.Run wraps a step, such as showing a form, raising timerCaller_Tick or closing forms in a finally block, and can gather errors into a list. AreaBHelpers.ReadMessage raises a handler and returns the text of the message the form shows. That is how the test checks "میز سفارش انتخاب نشده است" and the failed-payment text. This file imports Tests.AreaB only to get these helpers. The Review tests do the same through the fully qualified AreaB.AreaBHelpers.ReadMessage, and they import FormAccess and SqlServerStandIn straight from the root Tests namespace.

The real problem is where the helpers live and what they are called. The code has general-purpose infrastructure, but it sits in or is named for one feature area. The name R2 says nothing about what it does. From how it is used, it runs a UI step with no server behind it and returns what was shown or raised.

I will make a Tests.Support namespace and move the helpers into it. FormAccess and SqlServerStandIn move there. The message reading and other form-driving code from AreaBHelpers become FormDriver. The no-server step runner becomes NoServerStep. Then I update every caller. I could keep AreaBHelpers and R2 as thin forwarders, or add using aliases, so fewer files change. But that leaves two names for one thing, and the cross-area import stays under a new alias. The number of call sites is small, and each change is a mechanical rename, so I will rename them all.

I need to watch a few edge cases. Tests that used static imports of Tests.AreaB.AreaBHelpers and Tests.FormAccess now need static imports of Tests.Support.FormAccess and Tests.Support.FormDriver. This includes the files that stay in namespace Tests.AreaB, because they will no longer find the helpers by being in that namespace. Files that call FormDriver or NoServerStep by class name need a plain using Tests.Support. ReadMessage keeps its optional yes argument, which the Review11 and Review4 callers pass, whether by name or by position. The Run overloads that take an errors list and return the shown messages must keep their signatures. FrmTableRowSet's test assigns that result to a List<string>. The bodies of the helpers move across without any change to what they do.

The changes go beyond this file. They cover the Review4, Review10, Review11 and Review13 tests, the other Restaurant2 file, the Start tests and every AreaB test file. There are probably more files I should search for too. Any leftover use of Tests.FormAccess, Tests.SqlServerStandIn, AreaBHelpers or R2 will stop the build, and that helps: the compiler lists each missed site. I also need to check that nothing else in Tests.AreaB still needs R2 under its old name, and that no two static imports bring in members with clashing names.

No new test is needed, because this is a move and a rename. The existing suite is the proof. It must compile with no references left to the old names. The same tests must pass as before, including the timerCaller assertion on GridCaller, the scale-sale filter check, the card-dialog rollback of ValCurFactor and FlagCancelDaryaft, and the tablet's two refusal messages. If any message text or error capture changes, the move has altered behaviour.